The polar and radar renderer, CircularSeries, still calls chart internals by single-letter names. It uses Layout.x and Layout.y for the axes, circular.b and circular.f for the angle conversions, PointData.k() for the point array, and GraphicsMathUtility for segment distance. The rest of the rendering layer now uses descriptive names for the same members, so this file no longer fits with it and is hard to read or maintain. Its members should use the same readable names as the other renderers, and its behaviour should stay exactly as it is.

Today CircularSeries exposes its X and Y scales through properties that return Context.Layout.x and Context.Layout.y. ToScreenPoint converts the offset angle with circular.b, and the inverse mapping converts back with circular.f when useRadialScale is set. The two hit-test loops pull each series' points with PointData.k(), and the nearest-segment search calls GraphicsMathUtility.DistanceToSegment. None of these names says what the member does. The sibling renderers have already moved to names like Layout.AxisX, AxisY and AxisY2, DataPoint.X and Y, and ChartMath. So this file is now the odd one out, and it probably won't compile once the old members are gone.

The fix is a pure rename at each call site. Layout.x and Layout.y become AxisX and AxisY. b and f become ToRadians and FromRadians, which matches how they are used: the forward map turns x + angleOffset into an angle for the screen point, and the inverse undoes it. k() becomes GetPoints(), and DistanceToSegment moves to ChartMath. I am keeping the logic intact and not taking the chance to tidy it. The clockwise branch, the division by scaleFactor and the hole-skipping in the segment loop stay as they are.

The risk lies in the mapping, not in this file. I still need to check that ToRadians and FromRadians really are b and f and not swapped, and that ChartMath.DistanceToSegment keeps the same argument order: segment endpoints first, then the query point. A test should pin down a screen-to-data round trip through ToScreenPoint and its inverse, both with useRadialScale set and unset and in both clockwise directions. It should also check that the nearest-point and nearest-segment hit tests return the same series and index as before. A series with fewer than two points must still add no segment distance.